When a Skype user is added, the dial plan and registrar pool are looked up in separate dial-plan and registrar-pool records. Those records are never filled in from what an administrator actually sets up on the Skype server: the dial plan policies created there, and the registrar pools assigned to the organization's owner. As a result, users are created without the plan or pool the administrator configured. Adding a user should apply a dial plan from the Skype server's dial plan policies and a registrar pool from the owner's pool assignments, either the defaults or the ones explicitly chosen.

Today ListDialPlansByOrgId and ListRegistrarPoolsByOrgId just return DataStore rows of SkypeDialPlanDto and SkypeRegistrarPoolDto filtered by organization. The user-creation transaction queries those same DTOs by DialPlanId and HostingProviderId before it calls New-CsUser. Nothing in the normal flow writes those rows. The test inserts them directly, which hides the gap. What administrators actually do is create dial plan policies through skype-server/dial-plan-policy and assign registrar pools through skype-server/registrar-pools/{id}/assign. Neither feeds the lookup.

I'll make the report transaction build both lists from the real sources. Dial plans come from SkypeDialPlanPolicyTransaction.List for the Skype role, numbered from 1 in the server's order, and the first one is primary. For that I need a small RoleId helper on SkypeServerTransaction that returns 0 when no role exists. Pools come from the owner's SkypeUserAssignmentDto rows of kind "Registrar", with the assignment id serving as both Id and HostingProviderId. The first one is primary, and a pool counts as verified if a CsService with that identity still exists. User creation should then call these two list methods instead of querying the DTOs, so the lookups and the report can't drift apart. I could instead write the DTO rows whenever a policy or pool assignment is made, but then I'd have to keep duplicate state in sync on every delete. Deriving the lists is simpler. One edge case: if the organization isn't found, the pool list is empty rather than an error.

Because the numbering comes from the server's list order, DialPlanId stays stable only while that order does. That's acceptable for now. The default-selection behaviour in AddUser still needs a look to confirm which pool it picks. The test expects pool01 even though no pool is marked verified.

The test should stop touching DataStore and set everything up through the API: two dial plan policies and two assigned pools. It should check that a default user lands on pool01 with contoso-dp. Then it should add a second user with DialPlanId 2 and the second pool's returned Id as HostingProviderId, and assert that user gets pool02 and other-dp. The DAL and Skype model usings are no longer needed there.